The up/download tests use their own small fake of the device's web server. It works only because it knows the exact order in which the driver polls status.xml and status_download.xml. Its "busy" state is a flag that clears on the first status poll, and the upload test checks a raw request count. This does not behave like a real device, and it breaks whenever the driver's polling changes. I want these tests to run against the project's shared device web server stub instead. The busy case should come from the device really being occupied by another client's download, so the tests check behaviour rather than request choreography.

Today the test file holds a private DeviceWebServer. It picks a free port by opening a TcpListener on port 0, then serves requests from a background thread through HttpListener. Its status.xml handler reports code 1 when either `_ready` or `_busy` is set, then clears `_busy`. A request to status_download.xml sets `_ready`. The "upload" path returns a fixed 17-byte payload and clears `_ready`. Everything else answers "OK". So "busy" is not a real state. It is a flag that flips on the first status poll. The upload test also asserts `Requests >= 5`, which ties the test to how many round trips the driver happens to make.

I want both tests to use the shared stub in the Stubs namespace. It models the device with more care: it is started explicitly, exposes a `UrlBase` plus `UploadUri` and `DownloadUri` paths, takes the upload data set in its constructor, and has a `ProcessingTime` during which an accepted download keeps the device busy. Using it means the URIs the driver is given come from one place, not from hand-joined "upload" and "download" strings. The whole nested fake, with its port probing and thread loop, can go. That also drops the System.Net.Sockets and System.Threading imports.

For the upload test, I pass the same 17 bytes to the stub, call `web.Start()`, and point var_upload_uri at `UrlBase + UploadUri`. The assertion on var_persistent_data stays as it is, including the 10-second guard against a hung upload. I drop the request-count assertion. It checked an implementation detail, and the stub's counters are not meant to mirror the old catch-all counter.

For the busy test, I make busy real. I set `ProcessingTime` to 1.5 seconds. Before the driver runs, another WebClient posts a minimal multipart/form-data body with a "data" field to the download URI. That occupies the device. The driver's PerformDownloadToDevice should then fail, status should be down_load_failed (5), and the "Device is busy. Please try again later." message should appear. I also assert `DownloadCount` is 1: only the other client's download was accepted, and the driver never pushed its data into a busy device. This depends on the driver's busy detection running before the processing time runs out. 1.5 seconds should leave margin, but if it proves flaky the window is the thing to widen.

While looking at how the driver waits for method execution, I see it calls `_WaitTrigger.WaitOne()` once after MethodMenuItemExecute. Any other Set on that trigger would wake it before the method finished. I'm adding a `_bMethodDone` flag. It is cleared before execution and set in OnMethodCompleted. The driver now loops on WaitOne while `_bRun` is true and the flag is false. That way a stray signal no longer ends the wait early, and a shutdown can still leave the loop. Whether every stop path actually sets `_WaitTrigger` so the loop re-checks `_bRun` still needs a look. This matters more now that the tests exercise real busy timing.

The tests should pin down four things: the uploaded bytes end up hex-encoded in var_persistent_data, a download into a device busy with another client fails with the right status and message, the busy device receives no second download, and neither operation hangs.